The user search endpoints read the service's JSON reply with a parser that the Unity runtime used by the client does not rely on, so searching users by login name or ID cannot work in the game client. Searching should return the same paginated result as before: the total, the users found with their login name and user ID, and the next, prev, first and last page links. Parsing should use what the engine already provides. Building a search with an empty value should no longer throw from the constructor; the request goes to the service as it is.

Today UserSearchEndpoint.Read parses the body with System.Text.Json. It walks from the root to "data", projects each entry of "elements" into a UserSearchResult through GetProperty calls and LINQ, and reads the string-valued links by hand through a local Link helper. That ties the endpoint to a library the Unity build is not meant to depend on. The constructor also throws an ArgumentException when the value is null or empty, and that check is going away.

I want to use UnityEngine.JsonUtility and describe the reply as small [Serializable] classes: a SearchResponse holding a Page under "data", and the Page holding total, elements and links. JsonUtility matches by field name, so the mapping stays declarative, and the System.Linq and System.Text.Json imports can go. A custom reader over the text would also work, but it would mean more code to maintain. For this to work, UserSearchResult probably has to be [Serializable] with public fields named LoginName and UserId, because JsonUtility ignores properties. Links also needs a look: it should be serializable, with string fields next, prev, first and last. I initialize data, elements and links so that a missing section gives an empty page and no null dereference.

The behaviour changes at the edges. The old code threw when a property other than a link was missing, and now a missing field simply keeps its default, so a reply without "data" becomes a page with total 0 and no elements. I am not sure how JsonUtility treats a null link, since it may come through as an empty string, so _LinkSetter probably needs to treat empty the same as null. A test should parse a sample reply with total, two elements and a null prev, and check the count, each LoginName and UserId, and that the absent link yields no page setter. A second test should cover a body that has no "data" at all.